In the main menu, a panel shown over the menu (the options, or the Exit question) should take any press on its own empty area. Today nothing checks that such a press stays on the panel, so a press there could reach a menu button underneath, such as opening the Twitter or Facebook page. The panel's own buttons must keep working. The pad's invert Y setting should also outlive New game, so the new level uses it. Escape should close the achievements dialog, which has only a Yes. Each of these needs a test.

The main-menu tests mostly press buttons with Click. It probably fires the named button directly, so it never tests what sits under the pointer. The one test that does use the pointer moves the mouse and presses Mouse0 inline. Because of this, nothing checks whether a press on an open panel reaches a button underneath it. In the test scene builder, AdvicePanel, OptionsPanel and the language, tutorial and credits panels are all made with SceneKit.Panel. Those panels probably do not catch raycasts on their empty area. The menu's Twitter and Facebook buttons sit under the options panel and the Exit question. That is where a stray press would open a URL, or it could answer a question nobody asked.

For the scene, I will build those panels with SceneKit.Overlay instead of Panel, so each one takes presses across its whole area. The options panel's sub-panels (language, gamepad tutorial, credits) need their own Canvas with sortingOrder 2. The options buttons come after them in the hierarchy and would otherwise draw and hit-test over them. An alternative would be to disable the menu's buttons while a panel is open. I prefer the overlay because it is one general rule that every panel then follows, rather than a list of buttons to keep in step with each panel.

For the tests, I will add a small helper, PressWhere. It moves the mouse to the named button's position, runs briefly, presses Mouse0 and runs again. This drives the real pointer path instead of invoking the button. The new test opens the options and presses where TwitterButton stands. It asserts that EngineHost.OpenedUrls stays empty and that OptionsPanel is still shown. It then presses on SoundButton and expects SoundOff to show, which proves the overlay does not swallow presses meant for its own buttons. After going back, it opens the Exit question and presses where FacebookButton stands, beside the Yes and No buttons. No URL may open, the advice text must still be LOC_ADV_EXIT, and no quit may be requested. That guards against the overlay turning a stray press into an answer.

Two more gaps go in the same file. The first is that invert Y is a setting and must survive New game. The test starts with a saved game available and an Xbox controller attached. It turns on InvertYButton in the gamepad options, then goes through Play, New game, yes, chooses the gamepad input and presses the pad's A button. Once Level_01 is active, it asserts that JoystickInputController's CurrentActiveJoystick inverts LeftStickUp. The second is in the existing Escape test: the achievements dialog has only a Yes, so Escape must close it and hide AdvicePanel.

Edge cases to watch are the sub-panels inside the options. With their sortingOrder raised, their own buttons must still be reachable, and the existing language, tutorial and credits tests should go on passing. The advice panel's Canvas uses sortingOrder 3, so the question still sits above the options.